When new settings are applied to an FFT slave curve, the input mode and start length taken from the view end up in the settings object the caller passed in. The curve's own stored settings never receive them, and the caller's object is changed as a side effect. As a result, a change of input mode is not reliably detected, so the curve may not recalculate. The stored settings should hold the view's values, and switching input mode should always force a recalculation.

Right now the method stores a clone of `newSettings` in `settings`, then casts the original `newSettings` to `FFTSlaveCurveSettings` and writes `InputMode` and `StartLength` into it. The clone behind `FFTSettings` keeps whatever the caller supplied, and the caller's object is mutated. The input-mode check compares the view's mode, written into the caller's object, against the mode in the stored clone. That clone is a copy of the caller's settings, not the curve's previous state. So the check is not a real old-versus-new comparison.

I will take `FFTSettings` as the object to write into, since it probably casts the stored `settings`. Then I compare its input mode against `oldSettings` cast to `FFTSlaveCurveSettings`. If the old settings were not FFT settings at all, I count that as a data change. The existing rule stays in place: any input mode other than `Time` always forces a recalculation. Tests should check three things. The stored settings must carry the view's input mode and start length, and the caller's object must be left untouched. Switching between modes must set `dataChanged`.